The skin shop's open and close are not owned by the game code. The main menu's shop button and the shop's close button only work through click listeners wired by outside setup. The shop also announces "SkinPanelShow"/"SkinPanelHide" from its own showing and closing hooks. These events should fire when the player actually opens or closes the shop, and the buttons should work in code.

Today the main menu panel has no field for the shop button. The example setup makes a "Skins" button and adds a listener that calls Game.uiMgr.CreateMain(UIType.UI_Skin). The shop's "Close" button is wired the same way, through a helper component. Meanwhile the shop fires SkinPanelShow in OnShowing and SkinPanelHide in OnClosing, with unlock as the sender. So the events fire on any show or close of the panel, not just on the player's click. I'm moving the shop button into the menu panel as a serialized Button. Its click handler creates UI_Skin and fires SkinPanelShow. The shop gets a close Button whose handler closes UI_Skin and fires SkinPanelHide. The events come out of OnShowing/OnClosing, and the preview reset stays there.

The setup code then assigns both buttons as fields and drops its own listeners. The helper keeps only the slot wiring. One thing needs a look: if the shop closes by any route other than its close button, SkinPanelHide no longer fires. Subscribers to these events should be checked for that case. A test should click the menu button and check that UI_Skin opens and SkinPanelShow fires exactly once. It should then click close and check that the panel closes and SkinPanelHide fires once.